When sending the course to the cloud fails partway, for example on a dropped connection or a refused request, the result reports that nothing was added, even though some timing points already got posted. The result should report the points that did reach the cloud, along with the error, so operators know the true state.

Right now CoursePusher declares its `added` list and `untouched` count inside the try block, after the sign-in and the `BoxesWithPointsAsync` call. The catch block handles HttpRequestException, TaskCanceledException, InvalidOperationException and JsonException, and it always returns `CoursePushResult(0, 0, empty, message)`. So if the loop has already posted some points before one request throws, those points are on the cloud but the caller is told none were sent. A retry would then probably go by the cloud's existing set anyway, but the operator is misled in the meantime.

The smallest fix is to move both declarations above the try, so the catch can return `added.Count`, `untouched` and `added` together with `ex.Message`. If sign-in or the first fetch fails, both are still empty and zero, which is what the result says now. GunPusher has the same flaw with its `done` list and gets the same fix. A test should make the server fail after one point is posted and then check that the result lists that point and also carries the error.